In the test monitor grid, the Parameter cell for a step running in constant-voltage discharge mode keeps text from whatever it showed before. On electronic loads other than series 1, the new voltage gets appended to that stale text. The cell should show only the current CV parameter, without leftover content.

In the DischargeCV branch of the monitor refresh, the code builds the "Parameter" cell of dataGridViewTestMonitor for row a. When ElectronicLoadSeries is 1, it adds a current-range prefix based on RangeCurrent of the active pattern step. On other load series it adds the voltage to whatever the cell already holds, and the existing comment says so. That is the bug. The cell keeps its value across refreshes and step changes, so text piles up or an earlier mode's text stays in front.

The simplest fix is to reset the cell to an empty string right at the start of the CV branch, before the series check. The series-1 prefix logic and the later voltage append then work on a clean cell. I keep the append-style code as it is. The other discharge-mode branches probably need a look to see whether they have the same accumulation problem. A test should refresh the same row twice in CV mode on a non-series-1 load and check that the cell holds exactly one voltage value. It should also check that series 1 still shows a single range prefix.